The existing gameMgr tests stop at the shop slots. Several core game-loop behaviours have no coverage. These are: clearing a stage and stepping back, the timed enemy portal in a dungeon, restoring a saint summon that was running at shutdown, unlocking a package dungeon, the speed-up boost and auto-play. Any of these could regress unnoticed, and most involve gold, saved progress or paid features. I want each one pinned by a test that drives the game the way a player or the saved data would, and that checks what the player sees and what gets saved.

The test class already has a way to start the game: Game(), with an optional hook that edits the user record before loading. It also has helpers to run the engine clock, fire FSM events and button clicks through Commands, and read labels and visibility under the UI root. The tests so far cover the shop. Every new scenario can be written with these tools, so nothing in gameMgr itself has to change. This is test-only work, and it adds six more facts after the shop one.

For stage progress, I call gm.nextStageClear() directly because that is how characterCtrl reports a fallen portal. Then I check four things: the stage label reads "2 st.", currentStage in the user record is 1, gold is no longer "0", and fileMgr.instance.fileLoad() returns currentStage 1, which proves it was actually saved. The back button goes through "click gameMgr prevStageClear". After it, the label should return to "1 st.", currentStage to "0", and gold should be exactly the value captured before. That pins the rule that going back pays nothing. Comparing against the captured string avoids guessing a reward amount.

For the dungeon portal, I enter via the dungeonEnter FSM event with freeEnter=true and the stoneDestroy object as the selection. The hero can die in that time, so I first set its _hp and _totalHp to a large numUnitAlphabet. After 35.5 seconds warningBg must be active. After about six more seconds the warning should be gone and the hero's HP slider should sit at 0.9, within two decimals. That last check assumes the gargoyle hit costs a tenth of total HP. I should confirm this against the damage code before trusting the number. The comment should record that the behaviour holds in a dungeon and from table step 100 on.

For the saint summon, I seed the save file with saintEquip "animalDungeon" and saintHp "77". I set skillSummonEndCollTime ten seconds past globalGameData.summonCoolTime, so the summon still counts as running, and point the animalDungeon prefab at boss30. After loading, playerPool should hold an object named boss30. The pool may contain null slots, so the lookup has to skip them. That object's HP must read "77", _saintBuff must be ESAINTBUFF.animal, and buffLabel must be shown.

For the package dungeon, firing dungeonOpenComplete with jsSelectObj=indieDungeon should show openBg and hide closeBg under indieDungeon. It should also equip the saint, set thisPackageBuy in cartoonNormalDungeon, and put the dungeon's saint prefab into the first fellowBook slot. I compare that slot against the prefab value in the record rather than a literal, so the test does not depend on table data.

Speed-up and auto-play are both timers, so running two seconds gives an exact countdown. startSpeedGame should leave gameSpeed at 2, gameSpeedLabel at "29:58", and the hero's skeleton timeScale at 2. The timeScale check is the part a player feels. startAutoGame with autoGameStart=true should set isAutoGame and show "09:58". The test should also show that auto-play really attacks, so I record globalGameData.feverValue before running and assert it grew. It is a static value, so it has to be read after Game() resets the data, not cached earlier.